The crash reporter does nothing useful. At start it logs that it is registering, and it watches the log for exceptions, but an exception never leaves the machine. The runner that should send reports has empty methods, and the app config has no place to say where reports go. We want any exception the game hits to be sent to a crash-report address set in the app config. Each report should name the game and its version and carry the message and stack trace. A blank address should send nothing. Without this we never hear about crashes from the field.

Right now the composite ErrorReporter's Start calls RegisterErrorReporter. That logs "Registering VALROVIA Composite ErrorReporter" and hooks CaptureLog through Application.RegisterLogCallback. In CaptureLog the LogType.Exception branch is empty. ErrorReporterRunner has Json and GameInfo fields and a BuildPostData helper, but RegisterErrorReporter, UnregisterErrorReporter and SendExceptionToVALROVIA all have empty bodies. Nothing creates the runner, and AppConfig has no field for a URL. The existing test J34 only checks the registration log line, so it passes even though nothing is ever reported.

My plan is to add m_CrashReportURL to AppConfig and read it in AppConfigService alongside the other string fields. The reporter adds an ErrorReporterRunner to its GameObject, gives it GameInfo and Json, and registers it. The runner reads the URL from AppConfigService. SendExceptionToVALROVIA returns early when the URL is empty. Otherwise it POSTs BuildPostData's output as JSON through WWW, since passing a body makes WWW send a POST. The runner already has BuildPostData and the injected services, so it is the natural place for this. Putting the HTTP code inside CaptureLog would split the work for no reason. Unregister clears the URL, so any later calls quietly do nothing. A default of empty string keeps existing configs from sending anything.

For the test, I replace J34 with an end-to-end check. It picks a free loopback port, starts an HttpListener on a /crash/ path, and collects request bodies on a background task. It then copies Resources into a fresh data folder and writes an AppConfig with m_ProductId "Elements" and the URL. It also writes an English translation with a stray brace in Play, and that is probably what makes BT_Play's Start throw a FormatException through TextMgr.Get. The run's output should show the exception. One post should contain FormatException and parse as JSON with Game "Elements" and the full BuildEnv version. Its Condition should start with "FormatException: " and its StackTrace should mention BT_Play.Start.

I still need to check that BuildPostData really emits fields named Game, Version, Condition and StackTrace, and that GameInfo gives the product id as the game. WWW is fire-and-forget, so I also need the "wait 1" run to give the request time to reach the listener before the player exits.